On the third-party role panel, refreshing the equipment display more than once leaves the previous equipment items in the list. Recycled items stay referenced, so stale or duplicate entries build up. Each refresh should show only the current role's equipment.

The equipment-building method makes the `equips` list if it is null, then loops over `baseInfo.mRoleEquipments` and probably adds a `NormalItem` for each entry. Nothing clears what a previous build left behind. `RecycleItems` sends every item back to the pool through `UIManager.RecycleCommonUI`, but its summary says outright that the list keeps its references. So a second build appends to old entries that may already be pooled, or even reused somewhere else. I'll make `RecycleItems` empty `equips` after returning the objects, and call it before the loop so each build starts clean.

Clearing inside `RecycleItems` is better than clearing at each call site, because no caller can then hold recycled references. Any other caller, such as close or teardown, gets the same guarantee, and I'll update the summary comment to match. One edge case still needs a look: `equips` must be non-null when the new call runs, which holds here because the null check just before creates it when it is missing. A test should build the panel twice and confirm the count of `equips` equals `mRoleEquipments.Length`.